The upload and download code in this controls class uses local names that are hard to read or misleading. Some shadow framework types: a `WebClient` variable named `WebClient`, a loop-state parameter named `ParallelLoopState`, and a string named `Path` that hides `System.IO.Path`. Others are cryptic, like `hr`, `arr`, `LI`, `Lt`, `CloudMod`, and a loop variable `Url` that actually holds a local file path. One public parameter, `L_FIM`, breaks the `LFM` convention used everywhere else. I want these renamed to say what they hold, with no change in behaviour, so the resume and chunking logic is easier to follow.

The code works, but reading it is harder than it should be. In `Get_Up_Load_List` the loop variable is called `Url`, yet it is a local file path handed to `new FileInfo` and split on backslashes. In the download routine the request is `hr` and the read buffer is `arr`. The two request-writing methods track their position in `data` with `LI`. The hashing lambdas open a `FileStream` called `Lt`. None of these names says what the thing is, and the range-resume and 1 MiB slicing logic is exactly where a reader needs clear names.

A worse problem is that several locals reuse type names. The multipart upload declares `WebClient WebClient = new WebClient()`, both `Parallel.ForEach` lambdas call their second parameter `ParallelLoopState`, and the logging method has a string named `Path`. The code compiles, but `ParallelLoopState.Stop()` looks like a static call and `WebClient.Headers` looks like a type member. In the logging method any later use of `Path.Combine` would bind to the string and fail. I am renaming these to `client`, `loopState` and `logPath`. In the same pass I rename `hr` to `request`, `arr` to `buffer`, `LI` to `offset`, `Lt` to `chunkStream`, and `Url` to `path`. In the resume check `CloudMod` becomes `cloudParts` and `ChunkKey` becomes `part`, and in the chunk-parameter lookup `arrayList` becomes `uploadParams`.

I am keeping this to renames. I could also fold the repeated `data.Length - offset >= 1048576 ? 1048576 : data.Length - offset` into a single computed slice length, wrap `chunkStream` in a using block, or merge the two nearly identical hashing lambdas. Wrapping `chunkStream` in a using block changes the exception path, and each of those changes would need its own review. A pure rename can be checked by eye, so I will not touch the ternaries, the `Close` calls, the comparisons, or the order of side effects like updating `LFM.File_Size_Now` before advancing the offset.

The one rename that reaches beyond its method body is the `Get_Down_Load_Url` parameter, `L_FIM` to `LFM`. It is public and static. Positional callers are unaffected, but any caller that passes it by name (`L_FIM:`) would stop compiling, so I still need to search for that. The XML `param` tag has to change with it so the doc comment stays valid.

For each new local name I must make sure it doesn't collide with another name already in scope. The hashing lambdas already declare a `StringBuilder buffer`, but the new `buffer` lives in the download method, a different scope. `request` already appears in the later request-writing methods, but those are separate methods too. I should still confirm the download method has no other local or parameter named `request`, `buffer` or `path`. In the second request-writing method, the new `offset` must not clash with any existing name either.

Since behaviour should be identical, tests should pin down what already happens, not anything new. A resumed download with N bytes on disk should still send a Range starting at N. A 2.5 MiB body should still go out in slices of 1, 1 and 0.5 MiB, and `File_Size_Now` should advance by the same amounts. Chunk hashes should match for the same file, and a resume with a mismatch at index 2 of 5 cloud parts should still queue parts 2 through 4 for deletion and restart at chunk 2. The log file should still be created under `Rec` in the application data folder. A clean build with no new warnings is the main check.